The segment view in the EasyCapture tagger no longer matches the model and view-model code it talks to. The colour tag for "no colour" and the play modes have new names. The presenter commands are also now expected to be executed without the view as their target. I want this view to build again against the current names. A segment with an undefined colour should still get the dark background circle. Edit, delete and replay should keep working from the new tagger screen, and replay should still repeat the segment instead of playing it once.

Today the view picks its circle colour by starting from DarkBackgroundColor(). It only switches to the style's standard colour when the segment is an IPresenterItemSegment, HasColor is true, and Color is not ColorTag.None. The edit, delete and replay handlers all pass the view itself as the second argument to Execute. Replay builds a PresentCommandParameter with PlayModeEnum.RepeatSegment. The scene and match views use CompleteItem and LoopItem in the same way. Those enum members appear to have been renamed. The "no colour" tag is now ColorUndefined, "play once to the end" is PlayUntilEnd, and the looping replay is PlayRangePlay. So the check and the replay mode have to move to the new names while keeping their meaning. I still need to confirm that PlayRangePlay really repeats the range, because the comment here promises a repeat.

For the command target, the shared pattern across the scene, match and segment views is to pass null. My guess is that with the tagger now hosted by an activity and fragment, these commands are handled above the view. Routing them from the segment view would tie handling to a view that may not sit where a handler can find it. The delete case makes this sharper. It runs later through ExtendedDispatcher.BeginInvoke, after the confirmation, when the view may already be detached. Not depending on the view there is the better choice. I will still check that the handlers never read the sender.

I change only the names and the target. The colour logic, the dispatcher use and the status-bar handling stay as they are. A test should check three things. A segment with no colour, or with ColorUndefined, keeps the dark background. Replay issues PresentSegmentCommand with the item and PlayRangePlay. Edit and delete reach their commands with a null target.